The drawing file list has a page column and an ArrayIndex column. The Edit button and the room handler look up the file's record by the page value, not by the row's ArrayIndex. When a row's page number differs from its position in the file info list, Edit opens the selected file but displays another file's name. The room logic then works on the wrong record, or on a missing one. Both should use the record that belongs to the selected row. The comment describing the column layout should also say what each column holds.

Today the EDIT branch reads cell 1 for the file name. It also parses cell 6 with int.TryParse into inFileId, falling back to 0, and uses that as the index into _drawFolderManager.DrawFileInfoAry for the displayed name. The room handler does the same lookup with Convert.ToInt32 on cell 6. The InitializeComponent summary claims column 6 is "the index read by the edit and room handlers" and column 7 is ArrayIndex. Column 6 actually holds the page. So the page number is used as an array index. It only matches by accident when pages happen to line up with positions. Otherwise EDIT opens the right .FDS file by its grid text but displays a different entry's FileName. The room handler then reads RoomNo and Page from an unrelated fileInfo, or runs past the end of the list.

The fix is to read cell 7, the ArrayIndex column, in both places. That column exists to map a grid row back to its DrawFileInfoAry entry. I could instead search DrawFileInfoAry for the entry whose file name matches cell 1. But that adds a lookup the grid already solves, and it assumes names are unique. The parsing style in each handler stays as it is: TryParse with a fallback of 0 in EDIT, Convert.ToInt32 in the room handler. The comments there mentioning "cell 6" need to say cell 7. The summary should list 6 as the page and 7 as ArrayIndex, read by the edit, room and copy handlers. The copy handler probably already reads column 7, but I still need to check that.

A test should use rows whose page values differ from their ArrayIndex, or a list where the displayed order is not the array order. It should select a row and check two things. EDIT must display the FileName of that row's own entry. The room handler must act on that row's fileInfo, with no out-of-range index when a page number exceeds the list length.